Starting the game straight in the fight with `--scene Level` does not go the way a real match does. It skips what Versus on the title screen sets up, offline mode and its room, and a special case inside the gameplay controller patches over the gap. Tests that open the Level scene set offline mode by hand. The controller's winner and win-percent queries also mix the live tug state with the stored end-of-match result. A direct start should match the normal route, and the two kinds of result should be kept apart.

Right now GameplayController carries a Start method. If the loaded level is the Level scene and the m_matchSetUp flag is not yet set, it runs SetUpMatch itself, and SetUpMatch sets that flag. This covers a game that starts in Level without arriving through OnLevelWasLoaded. Nothing in that route turns on offline mode or creates a room, so PhotonNetwork is in whatever state it happens to be in. The tests make up for it: Fight in EnemyTests sets PhotonNetwork.offlineMode to true before calling Start("Level"). GetWinner and WinPercent return TugController's live values whenever a TugController instance exists, and m_winner and m_winPercent only otherwise.

The real cause is that a direct start skips what the Versus entry does before the fight. I want Program.Main to do that step when the scene is "Level": set offline mode and create the "offline_versus" room before Engine.LoadScene. The fight then begins in the same network state as a normal one. With that in place, the Start hook and m_matchSetUp can go, and setup runs only through OnLevelWasLoaded. I still need to confirm that the engine raises OnLevelWasLoaded for the first scene Program.Main loads. If it doesn't, removing Start leaves a direct start with no match. I'd rather fix the entry point than keep a second setup path in the controller, because that second path is how offline mode came to be handled by hand in each test.

Once the controller no longer leans on TugController, GetWinner and WinPercent mean one thing: the result stored at the end of the last match. Their comments should say so. Callers that want the live lean during a fight, such as the death and tug tests in EnemyTests and LevelTests, should ask TugController.instance directly. Any other caller that reads GameplayController mid-match would get the stale stored values, so I need to search the project for them.

Fight should start the scene the way a user does, by calling Program.Main with "--scene", "Level" and a command file. An empty temporary file gives the host no commands. I still need to check that Main returns once the input is used up and doesn't block on Console.In. The data-file overrides on PrefabManager stay after the start, as before.

In the wave test I'll stop grabbing the WaveWarnings component and reading its sprite. Instead I'll assert on the host's printed lines: "[image] WaveWarningText: BeginningWave" after the first spawn, and "LastWave" as the last WaveWarningText line once every wave has spawned. That checks what a player would see and doesn't depend on which object holds the banner. The tests should also pin down that a direct Level start still reaches WinScreen, and that the tug's winner and percent read from TugController fall in the expected ranges after a death or a lopsided tug.